The guild beast proxy never hears from the server. Its list of message interests is never filled in, so it hands back null. Because of that, the league boss monster acks (info, rank, feed and fight) never reach it. Its feed and challenge ranking lists also stay null, so any code that reads or adds to them can fail. The proxy should register for those four acks and for the auto stamina and auto challenge recovery notices. It should start with empty rankings and pass each ack on to the views under its own message id.

Right now GuildBeastProxy declares m_common, m_feedRanking, m_challengeRanking and mListMSGInitersts, but nothing assigns the last three. The old comment in ListMSGInterests already admits this: they stay null unless set elsewhere. ListMSGInterests returns mListMSGInitersts as it is, so the facade gets a null interest list. The proxy probably never sees AckLeagueBossMonster, AckLeagueBossMonsterRank, AckFeedLeagueBossMonster or AckFightLeagueBossMonster. Anything that touches the ranking lists would hit a null reference.

I'll add a constructor that chains to base(NAME), the same way the other proxies now get one (PVEProxy, WorldBossProxy, ChatProxy and the rest). It will create both ranking lists empty and build the interest list. I could make ListMSGInterests fill the list lazily, or guard every use of the rankings against null. But the constructor keeps the proxy valid from the moment it exists and matches its neighbours. I'll also give the message ids named constants taken from NET_ID_DEFINE.ID, for both the REQ and ACK sides. Views then match on a name and not on a bare number, and the proxy can forward each ack under its own id. Only the ACK ids and the two notices go in the interest list. The REQ ids are outbound.

The two recovery notices, auto stamina (san) revert and auto challenge revert, have no entry in NET_ID_DEFINE. I'll give them 0x305101 and 0x305102 and note the 0x305100+n scheme in a comment. I believe no other id uses that range, but I still need to check it against NET_ID_DEFINE and the hard-coded ids in other proxies before relying on it. m_common is still not set in the constructor. How readers handle it before the first ack arrives needs a look. The rank ack type now carries challengeRank and feedRank lists of its own, and the rank handler will probably copy from those into the proxy's lists.

A test should construct the proxy and check three things. ListMSGInterests must be non-null and hold exactly the four ack ids plus the two notice ids. Both ranking lists must be empty, not null. Neither notice id may equal any NET_ID_DEFINE.ID value.